The sound-intensity parameter group no longer matches the shared type definitions it depends on. It still refers to the data type as Bool and to value names for the measurement standard, grade, auxiliary output and task that these types do not define. So the group cannot be built against the current libraries. The standard list also offers the wrong choices: it should offer no standard or the sound-intensity standards. The group should build again, offer the defined values with sensible defaults, and keep the saved-setup layout and the upgrade behaviour for older setups.

This group builds its parameters version by version, starting at GroupId 57 and Version 0. Each block adds parameters in a fixed order that acts as the save layout. Several of those blocks use names the shared types do not define. The boolean visibility flags and the excluded-band vectors are created with ParameterDataType.Bool. The Version 9 standard list uses SIStandard.AS, NEN, DIN, NS and SS, with AS as the default. The Version 10 grade list ends in SIGradeType.Laboratory. The obsolete AUX output list uses None, SPLA, SPLC and Leq. The Version 15 task list uses SurfacePressure, TimeVariant and LongTerm.

The neighbouring groups are being aligned in the same pass. There, Option becomes Enum, Float becomes Single, Integer becomes Int32, and group ids come from ParameterGroupId. So this is a vocabulary mismatch, not a behaviour bug, and the fix is to use the names the types actually define. For the data type, that is ParameterDataType.Boolean in every scalar and vector creation. For SITask, it is SP, TV and CP, with SP as the default. For AUXOutputType, it is Off, InputAWeighted, InputCWeighted and InputZWeighted. For the grade, it is SIGradeType.Presision. The spelling is unclear, but that is the member's name, so I use it as it stands rather than rename the enum from here.

The standard list is more than a rename. The values a sound-intensity measurement picks between are None, ISO9614_1, ISO9614_2, ANSIs12_2 and ECMA160. The old national-standard names have no direct counterparts, so I replace the list and move the default to SIStandard.None. None is the only neutral choice among the new values; picking any ISO or ANSI entry as the default would quietly impose a standard on users. I could add an upgrade step that translates old stored names, but with no one-to-one mapping that step would only invent a choice. The number of entries stays at five, and each block keeps its position, so the Version order and the saved layout do not shift.

Both upgrade paths in SetupLoaded turn GradeTypeObsolete values into the new grade parameter. Where they assign SIGradeType.Laboratory, they must assign Presision, otherwise the group still fails to build. I keep the mapping itself as it is, with the Engineering branch untouched. Whether an old Survey setting should really land on the top grade is a separate question that deserves its own look, rather than being slipped into a naming fix.

Edge cases. These lists are typed as ParameterDataType.String. A setup saved earlier may therefore hold text like "AS" or "SurfacePressure" that is no longer in the domain. I still need to check how loading treats an out-of-domain value: falling back to the default or marking it undefined is fine, but throwing is not. The obsolete AUX parameter is kept only for upgrades, so the same question applies to its old stored values. The data type's new name should not change how booleans are stored, but that also deserves a look in the serializer.

A test should build the group and confirm it ends at the same final version as before. It should check that each boolean parameter reports the Boolean type and keeps its default: false for the obsolete image flags and the colour scale, true for the grids, maxima and cursor. The standard domain should be exactly the five new values with None as the default, the task default SP and the grade default Engineering. Loading an older setup whose obsolete grade is Survey should give Presision, and an old stored standard string should load without an exception.